The lobby item tests (My Equipment, cue upgrade and option slots, transcend, character equip, evolve and sale) reach their screens through ReferenceManager shortcuts and call the views' OnClick_ handlers directly. A button that is not hooked up to its handler, or a screen that opens on the wrong tab, still passes. The tests should drive the lobby as a player does: press the real buttons on the views, let the screens move in, and check what appears. That way they guard the wiring itself and not just the handler logic.

The tests today open My Equipment with ReferenceManager.ShowMyEquipmentMenu() and the character screens with ShowMyCharacterMenu() and ShowCharacterSalesPopup(). They then call handlers such as OnClick_CueOptionSocket, OnClick_Equip_OptionItem, OnClick_CharacterCard, OnClick_EquipCharCard, OnClick_ShowEvolvePopup, OnClick_EquipChar, OnClick_CharCard and OnClick_CharCard_Sale directly. Some calls are followed by UnityHost.RunFrames(30) and some are not. The transcend test even calls Toggle_TranscendTap on the cue tab itself. None of this proves that a UIButton on the view leads to the handler, so a broken hookup would go unnoticed.

The fix is to press the button and let its delegates fire. I plan a small Tap helper that calls UIButton.OnClick() and then runs 30 frames, the same frame count the tests already use after a screen change. A second overload takes a Transform and fetches its UIButton, because many controls reach the tests as transforms: option slots, grid items, character cards, and children found by name such as "SaleButton" and "EquipButton". I considered simulating touches through the UI camera. That adds hit-testing and layout concerns these tests don't care about. Firing the button's OnClick sits in the middle: it goes through the wiring but avoids raycasts.

Entry points change to match. My Equipment opens through CenterLobbyVP.MyEquipmentButton, and the test now asserts that the cue tab view is active, so the default tab is pinned down. Character screens open through CenterLobbyVP.CharButton. The sales popup opens from the "SaleButton" under MyCharacterVP. Equip goes through vp.CharEquip and evolve through vp.CanEvolve. For transcend, I stop toggling the cue tab and instead assert that TranscendTaps[0].value is already on, because that is what the player sees.

Edge cases follow from this. With the Transform overload, a control that has no UIButton gives a null reference, which fails loudly. That is the failure I want when wiring is missing. Every tap now runs 30 frames, including the first option-slot tap before the purchase GenericPopup is read and the card taps in the sales grid. The popup and gold label probably don't depend on the frame timing, but I should confirm the confirmation popup is still the one found in objCenterAnchor after those frames. Tapping the same sales card twice should still deselect it, as the running gold total checks.

Other code probably needs attention. The views, or whatever builds them, must really have these buttons with onClick delegates pointing at the right handlers. The likely gaps are the slot and option-item EquipButton, the character cards, CharEquip, CanEvolve and both SaleButtons. I also need to check that the child names I look up match the hierarchy, and that CharEquip and CanEvolve carry UIButtons.

Through the tests I want to pin down that each lobby button opens its screen or popup: the cue list, the upgrade menu, the option item popup, the character equip and evolve popups, and the sales popup. The same server requests (rq_cue_slot_set, rq_char_equip) must still be sent with the same fields. The sale total must still read "410" and then "300". I keep the existing accept-button presses on GenericPopup, since they already go through AcceptButton.OnClick.